In the sign face's Beat and in the method that turns the face by `dir`, the pupil position variables are named backwards. The value called the left position actually drives the right pupil. A comment explains that the arguments are swapped on purpose. This makes the gaze code misleading, and a fix aimed at either pupil would likely go to the wrong eye. Each name should match the pupil it moves, and the swap comments should go. The on-screen result must stay exactly the same for every sign value, including 0.

Right now both Beat and the `dir`-based method build `PosL` and `PosR`. For a non-zero sign they are the same vector, with x at 0.23 times the negated sign. For sign 0, `PosL` gets x 0.23 and `PosR` gets x -0.23, both at y -0.1. Both are then passed to `PuppilleLook(PosR, PosL)`. The existing comment says the method takes (L, R), so the left pupil receives `PosR` (x -0.23) and the right pupil receives `PosL` (x 0.23). The behaviour is fine. The problem is that the names lie, and the only thing that tells a reader so is a comment about the swap.

I plan to swap which x value each name holds in the sign-0 branch, so `PosR` gets 0.23 and `PosL` gets -0.23, and then pass them in parameter order as `PuppilleLook(PosL, PosR)`. The left pupil still ends at -0.23 and the right at 0.23, so nothing visible changes. I am choosing this over keeping the values and only fixing the call order, because that alternative would mirror the sign-0 spread and flip how the face looks. I also want to avoid renaming the parameters of `PuppilleLook`, since other callers probably depend on its current meaning and would need a look first. For non-zero signs both vectors stay identical, so the order does not matter there. I will put the `PosR` declaration first so it reads in the same order as the branch. I will delete the swap comment in Beat and reword the one in the other method so it only says the two paths end with the same gaze.

A test should drive both paths with sign values 1, -1 and 0 and check the final pupil positions. For sign 0, the left pupil should be at (-0.23, -0.1, -0.2) and the right at (0.23, -0.1, -0.2). For sign 1, both pupils should be at x -0.23 and y -0.2, and for sign -1 both should be at x 0.23. Beat and the `dir` path should agree in every case.